The byte-array Write overload writes the name of a sequence type instead of the requested bytes' values, and Seek truncates offsets beyond the int range, so positions past 2 GB land in the wrong place. Both should honour the caller's data and offset.

Write(byte[] bytearray, int offset, int count) takes the requested slice with Skip and Take, then hands values.ToString() to _writer. On a LINQ sequence, ToString does not enumerate anything. It returns the type name, so the output has nothing to do with the bytes. I want the slice's actual values to be written, so I join the elements with string.Concat. That keeps the same _writer.Write(string) call the method already uses. The result is each byte's decimal text run together with no separator. A test should pin down exactly what lands in the stream for a known slice, including an offset and count that select only part of the array, and an empty slice.

Seek casts offset to int before calling _writer.BaseStream.Seek, which already accepts a 64-bit offset. Anything outside int range wraps, which the existing comment admits. Dropping the cast passes offset through unchanged and fixes it at the source, with no range check needed. The comment should then say the opposite of what it says now. A test should seek past 2 GB, or at least beyond int.MaxValue on a stream that supports it, and check that the returned position matches the offset.